The shared state enum only knows the object and part layers' state names. The pattern layers report states such as Add, Remove, Save, Force and Combine, and these cannot be read into it today. They should map to the common states where they mean the same thing, so that pattern-layer data is tracked like the rest.

Right now the enum lists Inserted, Deleted, Modified and Unchanged, plus aliases for the object and part layers: Import, Imported and INSERT all equal Inserted, and Void, Current, Standard and Notset all equal Unchanged. Manual, DistributeDBTool and Reorg are states of their own. The pattern layers use names that none of these cover. An added element is a new one, so Add becomes an alias of Inserted, Remove of Deleted, and Save of Modified. Force (a part whose instance is forced up to date) and Combine (a part whose default is combined in) have no common meaning, but listed right after Save they take the implicit values Modified plus one and Modified plus two, not values of their own after Reorg the way Manual is handled.

Aliasing fits better than a second enum. Callers then compare against one set of states, and parsing a pattern name by string lands on the shared value. There is one catch: formatting an aliased value gives back an arbitrary name among the equal ones, so any code that writes names back out probably needs a look. The new members go at the end, so the existing implicit numbers keep their values. A test should check that parsing Add, Remove and Save gives Inserted, Deleted and Modified, and that Force and Combine are distinct from every other member.